In the layered frac-flow form, pressing New while the Prediction tab's date boxes hold dates clears the end-date box's text but does not repaint it. If that box has focus, it keeps showing the old date. The emptied box should redraw at once, so users do not think the old date is still in effect.

On frmLayeredFracFlow, btnNew_Click resets the case and empties dtSEndDate. Its Text becomes "", but when the box has focus and its tab is in front, no Paint follows, so the screen keeps the stale date. The likely cause is that the date control clears its value without invalidating itself, or that the reset path suppresses redraw. I still need to look at the exact path before choosing a fix. Invalidating the cleared date boxes at the end of the New handler, or wherever they get emptied, is more direct than hiding and re-showing the tab or refreshing the whole form, which would cause flicker. I should also check whether dtSStartDate and other forms that share this reset need the same repaint.

The test opens the form and sets SelectedTabIndex to 4, the Prediction tab. It gives both dates values, focuses dtSEndDate, runs DoEvents so the initial paint is done, and then hooks Paint. After clicking New, it asserts that the text is empty and that Paint fired.